On a floor plan, choosing the Heizflächen panel under the heating and cooling load Gewerk switches to the heat-load drawing perspective. The Heizflächen panel should use its own calculation perspective from the old kernel. Its perspective should also lead back to the Heizflächen panel, not to Heizlast.

Right now the Heizflächen panel sets PerspektiveId = HeizlastZeichnenPerspective.Id, which is the same id the Heizlast panel probably uses. The comment in the constructor already warns about this: the toolbar looks panels up by taking the first one whose PerspektiveId matches. With the id shared, that lookup finds the Heizlast panel whenever it is in the list. So selecting Heizflächen ends up in the Heizlast drawing perspective, and a perspective change cannot land on Heizflächen while Heizlast is in the list. The fix is to give Heizflächen a distinct id. That id is the old kernel's calculation perspective, "AlterRechenkernBerechnenPerspective", where the toolbar is also shown. Once the ids differ, the warning comment no longer applies and goes away.

I still need to check that a perspective with that id is registered. A test should open a plan and run "Gewerk HeizUndKühlLast" and then "Panel Heizflächen". It should then assert four things: the panel order stays Heizlast, Heizflächen, Dokumentieren; the active panel is Heizflächen; the active perspective is not HeizlastZeichnenPerspective; and the first-match lookup on Heizflächen's PerspektiveId returns that same panel.